For containers whose distance unit is not feet, the computed distance is a metric value but is labelled as inches. Readouts built from it show the wrong unit. Non-feet containers should report the distance in meters, with the value and its label agreeing.

When the container's DistanceUnits is Feet, the method divides distCm by 12000.0 and labels the result Imperical_Feet. Otherwise it divides by 39370.07874015748 and labels the result Imperical_Inches. The two divisors line up: 12000 is 1000 times the inches in a foot, and 39370.07874015748 is 1000 times the inches in a meter. So the non-feet number is already in meters, and only the label and the comment describing it are wrong.

I could change the divisor so the number really is in inches. But a container that is not set to feet is presumably metric, so meters is the sensible unit, and relabelling leaves the arithmetic alone. The Feet branch stays exactly as it is. I still need to check that AmpDisplayUnit.Meters is formatted correctly wherever distanceUnit is consumed, and whether any caller assumed inches and converts the value further. A test should confirm that a non-feet container yields AmpDisplayUnit.Meters with the value distCm / 39370.07874015748, and that Feet output is unchanged.